Command names are off by one from Uninit onward. The command after Uninit has no name of its own, so later commands, including Test, show the wrong text, and None is probably not found at all. Each command should read its own name, and every command should have an entry.

Today the static constructor walks `IBT_PROFILE_STR` and keys each string by casting its position to `EiBtAudioSdkCommands`. That only works if the table lines up one-to-one with the enum. The table has no entry for the no-minor command that probably sits between Uninit and Test in the enum. So from there on, each command picks up its neighbour's string. `NONE` probably carries an explicit value rather than the next position, so the last entry gets keyed to a plain index instead of `NONE`.

I'll insert "No Minor" after "Uninit" so the positions line up again. The loop will stop one short of the end, and `NONE` will be added by name with the final string. That way the table doesn't depend on `NONE`'s numeric value. Reordering the enum would be the other route, but it is riskier for callers.

One edge to check: if `NONE`'s value equals some index the loop already added, `Add` throws. A test should require the dictionary count to equal the number of enum values, and spot-check "Get Version", "MAP Abort", "Uninit", "No Minor", "Test" and "None".